After pressing and releasing a row field header, moving the mouse with the left button flagged still starts a drag of that field, as if the press were still held. A release should end drag tracking, so that only a held press can start a drag.

The relay that passes mouse events to a field header forwards its MouseUp to hostCell.OnMouseMove instead of OnMouseUp. So a release is handled as a move. The drag rectangle that OnMouseDown records around the press point stays in place. The next move that leaves it with the left button flagged starts a drag. The fix is to route MouseUp to hostCell.OnMouseUp. I still need to check that OnMouseUp actually resets dragRect. If it does not, it has to. Adding a guard on the button state in OnMouseMove would only hide the wrong routing.

The test works on the relay directly through category.MouseHandler, with no shown window. It presses near the top-left corner of the header, releases there, then moves 40 pixels right with the left button set. Then it asserts that control.Cube.DragItem is null. The press point has to stay outside DropButtonBounds. A press on the drop button now opens the modal field chooser instead of recording the drag box, and that would block the test.